In the member list, choosing to send an SMS (either to the ticked members or to all members) does nothing useful. Only the warning when nobody is ticked appears. Otherwise the collected contacts are silently dropped. The group-send SMS window should open with those members already handed over.

In the member-list handler there are two SMS branches, and both build `listSendSMS`. The ticked-members branch fills it from the checked rows. If the list is empty it shows "批量发送短信请先勾选会员!", but it has no `else`, so a non-empty list just reaches `return`. The all-members branch loops over the data rows, adding entries with `Mobile` and related fields, and then also returns without using the list. The work is done and thrown away. I will open `JaldaLio.SMS.SmsReminder.SmsGroupSendsForm` modally in both places, setting `m_allGroupSendMemberContacts` to the list. It is probably better to hand the list to the existing group-send form this way than to build a separate sender here, since that form is already reachable from the 短信群发 menu.

The empty-selection path must still show only the warning and no dialog. A test should cover that path: with nothing ticked, only the message appears. It should also cover the path where all members are ticked: the form opens and its contacts hold exactly those card IDs, for example 9301 and 9302.